The server search in the setting tool's options (the search button next to the address) does not behave under Mono. The search dialog can sit there without ever starting, and cancelling the progress window does not close it, so the user is stuck. The search should list the terminal servers that actually answer, from the groups in the network list, and OK should put the chosen server's address into the address field. Cancel should stop the search at once and leave the address as it was. Tests should cover both paths, and a broken search should make them fail rather than hang.

frmServerSelect disables itself in Load and starts the search from its Activated handler, with a flag so the search runs only once. Under Mono a modal form that Load disabled never gets Activated, so the search never starts. Cancel has a second problem. myProgress_cancel calls bgWorker.CancelAsync and then Me.Close, but the form is disabled while the search runs, and Mono ignores Close on a disabled form. I plan to hook the same handler to Shown as well, relying on the existing flag to stop a second start. In the cancel handler I will re-enable the form before closing it. That is simpler than moving the search out of Activated altogether.

The tests drive the real dialogs through FormDriver's Answering. The first test writes a network list with a comment, a group with localhost and two loopback addresses, and an empty group. It points EPAP_WINNT_DIRECTORY at that file, opens the options and clicks btnKensaku. Once grdServerList exists and the form is enabled again, meaning the search is done, the test reads the rows and presses OK. It should pin down that only "localhost 127.0.0.1" is listed. It should also check that no message box appeared, that Address gets 127.0.0.1, and that the main form is still visible. The other addresses probably have nothing listening, which is why they drop out.

The second test lists 127.0.0.4 first. A full connect timeout on that address would make the search slow. The test presses btnCancel on frmProgress and asserts that the whole run takes under ten seconds and that Address keeps 127.0.0.9. If the server dialog somehow outlives the search and comes back enabled, the test cancels it too, so it fails instead of hanging.

Hangs are the real risk here, because a modal dialog that never closes blocks the test run. I also want a safety net in FormDriver. Its timer should record a deadline 60 seconds out and, once that passes, re-enable and cancel any modal form still open. The re-enable is needed because of the same Mono behaviour with disabled forms.